If the Realm cannot be opened (for example, a bad configuration or a locked or corrupt file), the service's dedicated thread currently dies and queued work never completes. Each request should instead fail with the error that explains why the Realm could not be opened.

Run sets up the synchronization context and then calls Realms.Realm.GetInstance inside a using header. If GetInstance throws, the exception escapes Run. The foreach over _queue.GetConsumingEnumerable is never reached, so the delegates that the execute path enqueues never run, and their completion sources are never resolved. Callers probably just hang awaiting a task that never finishes, with no hint of the cause.

I want to catch the open failure, store it in a field, and keep the consuming loop running. Inside the queued callback's try, I throw the stored exception before calling func. The existing catch then routes it to the completion, so every caller gets the real reason. `using (_realm)` still works when _realm is null, because C# skips Dispose on a null resource. Setting _openException before the loop starts means each callback sees it. A test should pass a configuration that fails to open and check that awaiting an operation faults with that same exception instead of hanging.